The routine that draws the daily image's title and description leaves a semi-transparent brush, both fonts and the Graphics object undisposed each time it runs. In a long-running app, GDI handles and unmanaged memory pile up until the OS releases them. Release them deterministically.

The drawing routine lays out a background rectangle plus title and description rectangles. It fills the background with a brush it creates inline, from a 128-alpha black, and writes the text with titleFont and descriptionFont through gDrawer. None of these GDI objects are disposed, so each call leaks until the finalizer runs. That matters for a program that keeps running and refreshes the image repeatedly. Brushes.White and Brushes.WhiteSmoke are shared system brushes and must stay undisposed.

I'm wrapping the brush in a using block around the fill, since it lives only for that one call. The fonts and gDrawer are created earlier in the method and used until the very end, so I dispose them after the last DrawString. That is simpler than wrapping the whole body in nested usings. The catch is that an exception partway through would skip those Dispose calls, which using blocks or try/finally would cover. Before disposing, I still need to check that gDrawer and the fonts are not owned or passed in by a caller, and that nothing uses gDrawer after this method returns.